In the tavern's daily quest tab, the countdown timer block creeps up over the tab labels at the top of the tavern, so the labels and the timer overlap. The timer and its second line of text should hang entirely below the top paper the tabs stand on, with nothing reaching up into the labels. This matters because the overlap makes both the tab names and the time left hard to read, and the ranking tab's headers should likewise stay under the labels.

Right now `FitToResolution` places `TimerRoot` with `PositionHelper.AdjustCompound`, pinning the point at 0.7 of the compound's height to the bottom of `QuestMenu.TopPaper`. That leaves the upper 30% of the timer above the paper's bottom edge, which is where the tabs' labels sit. There is a second problem: `FitToResolution` runs before `OnLoad` builds the timer, and `SecondTimeText` only gets its text later, in the method that also lays out `InfoText` and its ornaments. So the compound bounds measured in `FitToResolution` don't reflect the timer's real content, and the placement is off even apart from the anchor.

Changing only the anchor to 1.0 wouldn't be enough, because the measurement would still be taken too early. I'll take the timer placement out of `FitToResolution` and do it right after `SecondTimeText.Text` is set from `LanguageManager`, when both lines have their text. I'll anchor the compound's top (y = 1) to the paper's bottom, so the whole block hangs under it, keep x centred, and reset local z to 0 as it is now. A short comment should explain why the placement happens there and not in `FitToResolution`, so nobody moves it back.

For tests, in the tavern scene I'll open the daily quest tab and assert that the top of `TimerRoot`'s compound bounds is below the bottom of a tab label's renderer bounds, for example `RankingTab/Text`. A matching check on the ranking list's `Headers` against the daily quest tab's label covers the ranking tab. Its layout probably lives in other code, which still needs a look.